When the tracker replies "OK" several times in quick succession while a batch of read commands is being sent, the configurator can send the same command more than once and skip others, because several pending sends pick up the same head of the queue. Each command in a batch should be written to the device exactly once, in order, no matter how quickly the OK replies arrive.

Today each OK reply starts a Task.Run. The task waits 500 ms, reads comandosPendentes.First(), writes it to the port, and only then removes it. When several OKs come in together, their tasks wake at about the same moment. All of them read the same head before any of them removes it, so that command is written several times. List<string> is also not thread-safe, and the UI thread keeps adding to it through the method that appends the CRLF and reads it through the AddRange into comandosErro. I want a dedicated lock object around the whole read-write-remove step, so that only one send runs at a time. Separately, I want short locks on comandosPendentes itself for First, Remove, Add and AddRange. I don't hold the queue lock during the send, because EscreveLabelMensagem and AdicionaListaDebug probably Invoke onto the UI thread, and the UI thread may be waiting to add to the queue. Remove-after-Write stays as it is, so a Write that throws still leaves the command at the head to be retried.

The test connects a fake tracker and clicks Ler. It delivers four OKs in a row, then pumps events until there have been five writes and no more than eight commands remain pending. It checks that the five distinct commands were sent once each, in order, and that the remaining eight stay pending in order.